The check that turns an element revision into a QuantityKind wrapper does not work as written: it should test the revision itself when it is already a domain element revision, or else the one fetched by its id and revision point. References to any other kind of element should still give null.

In C#, `is` binds more tightly than `??`. So the current condition reads as "cast result, or else (queried entity is IDomainElementRevision domainElementRevision)". That coalesces an IDomainElementRevision with a bool, which probably does not compile. Even if it did, domainElementRevision would not be definitely assigned when the cast succeeds, and the intended pattern test would only apply to the queried branch. The fix is to put parentheses around the whole coalescing expression so the type pattern applies to its result. I prefer that over splitting the condition into a temporary, because it keeps the existing single condition and the comment above it accurate. The SubtypeName comparison and the early return of null stay as they are.

Behaviour is unchanged for a null query result: the pattern fails and the method returns null. A test should cover three cases. A revision that is already a QuantityKind domain element revision yields a wrapper. A plain element revision resolves through EntityService.QueryEntity. An element of a different subtype returns null.